When the mailbox holds more than one mail, the client does not keep each sender's position in the list and the mail's serial number correctly. Taking a mail from a given sender can then fail or hit the wrong mail. Every listed mail should be recorded by sender.

The existing mail test only ever works with a single mail, so whatever records the list in TALRIVIAProtocol has only been checked on one entry. The data that matters lives in MJidx_Dict, which maps a sender id to that mail's index in the list, and MJSN_Dict, which maps a sender id to the mail's serial number. With two entries, I suspect the parse loop reads the second record from the wrong place, or writes the first record's values again. The fix belongs in how each record of the list reply is read and stored, not in the take path. The take path only looks these values up.

Two edge cases matter. Sender id 0 is a valid key and must not be confused with an empty entry. The dictionaries are also refilled on each new list. For the test, I add a second mail from a new account, Bea, with serial 901. Then I clear MJidx_Dict, ask the server to send the list, and wait until key 0 appears. I then check that there are exactly two entries, that Bea's mail sits at index 0 with serial 901u, and that sender 0 sits at index 1.